ScaleImageWithoutCropping draws the scaled image at the target rect's origin inside a new image that is only as big as the fitted size. With a non-zero origin, the picture lands offset, clipped or blank. The result should always hold the whole scaled image.

Right now ScaleImageWithoutCropping works out finalSize, a rect that keeps the aspect ratio within pRectToResizeTo. It then makes a new NSImage of finalSize.Size, locks focus, and calls image.Draw(finalSize). That rect still carries the target's origin. Inside the new image's own coordinate space, that origin shifts the drawing away from zero. Any target rect with a non-zero X or Y therefore gets a partly or fully empty result. The doc comment even says the origin is kept, which is why callers may pass positioned rects.

The fix is to draw into a rect at CGPoint.Empty with finalSize.Size, so only the size matters. I could reset the origin while computing finalSize instead. Drawing at the origin is more local, though, and leaves the computation alone. I'll update the doc comment to say only the target's size counts. A test should scale 200x100 into a 50x50 rect at a non-zero origin. It should check the result is 50x25 and that its pixels are filled from the corner.